When a saved project is reopened, its transient analysis keeps the saved end time and step, but the scopes placed on devices are lost. The reopened design should run with the same probed signals it had when saved, so stored simulations behave exactly as before.

The round-trip test already saves an RC design, reloads it through a fresh SQLiteProjectRepository, runs a new TransientAnalysisJob and checks that there are 101 time points. That proves the end time and step survive. Nothing checks what the job actually records, and the scopes do not come back. The likely cause is that Device subclasses override Scopes with their own backing field. EF Core then reads and writes the base field and never goes through the override. I prefer to set the Scopes navigation to PropertyAccessMode.Property in the model configuration, the same way the geometry properties are already handled there. Reworking each device's backing field would touch far more code.

I'm renaming the test to ASavedDesignRunsWithItsSavedEndTimeStepAndScopes and adding an assertion that the reloaded job has exactly two signals. That count probably comes from the scopes RcDesign places, so I still need to confirm it against that helper.